The settings initialization class in the application impl namespace no longer builds against the current base library. It reads the application property keys through a path where that properties type no longer lives. It creates its default user context through a type with an unclear name instead of the real settings user class. Its close-time error handling assigns a mapped throwable straight to an exception variable without converting it. The class needs to compile again and keep its current behaviour: the same defaults, formatter setup and error logging. Settings setup for every application depends on it.

This class fills in missing settings on an application. If the user context is null, it creates one from itself first. The comment says why: the later locale fallback calls getUserContext().getLocale() and would fail on a null context. It then sets up logging, builds a formatter factory description from the application's properties and fills in the number symbols. On close it shuts the connection pool and sends any error to the logging location through catching.

The build breaks in three places. First, every property key (PROPERTY_DATE_FORMAT_MASK, PROPERTY_TIME_FORMAT_MASK, PROPERTY_TIMESPAN_FORMAT_MASK, and the decimal and group separator symbols) is read through dramevel.ip.bi.base.application.impl.ApplicationProperties. The constants probably now sit on ApplicationProperties in the parent application namespace, so that path no longer resolves. Second, the default user context is built as `new fq(this)`. That name is unclear and does not say what it is, while the settings user type that takes the settings object is SettingsApplicationUser. Third, pritatix.lang.Throwable.__map(ex, true) probably returns a wider throwable type, so assigning it to a pritatix.lang.Exception local fails without a cast.

I'll change each fully qualified reference in place to the parent-namespace ApplicationProperties instead of adding a using alias or leaving a forwarding type in the impl namespace. The file already writes almost every type out in full, and a forwarder would keep the stale path alive for other callers. Only the namespace changes: the property names and the getStringValue and getCharacterValue calls stay the same. The date-time mask is still the date mask, a space, then the time mask read with a null default, so "dd.MM.yyyy" and "HH:mm" still give "dd.MM.yyyy HH:mm". The time span mask is still set only when the description is an IFormatterFactoryObjectDescriptionExt. The base IFormatterFactoryObjectDescription interface has no time span setter, so that type check has to stay.

For the user context I'll construct SettingsApplicationUser with `this` and keep it as the first step, before logging and before any locale lookup. The null check is unchanged, so a context the caller already supplied is left alone.

The explicit cast in the catch block is the smallest fix that keeps getLoggingLocation().catching(exception) as it is. One edge case needs a look. The catch takes a System.Exception, and I should check whether __map can ever return something that is not a pritatix.lang.Exception, such as an error type. If it can, the cast would throw inside the handler and hide the original failure. If that turns out to be possible, the local should be widened to the throwable type instead, provided catching accepts it. The null check on the logging location stays as it is.

Other files probably still name the old ApplicationProperties path, so I'll search the project for any remaining references to it and to fq.

Tests should pin down the following:
- A settings object with no user context ends up with a SettingsApplicationUser, and the locale fallback then runs without a null failure.
- The formatter description receives the date, time, date-time and time span masks from the properties. The time span mask is set only on the extended description.
- Unset number symbols fall back to '.' for the decimal and character 39 for grouping.
- A failure while closing the connection pool reaches the logging location's catching.